The cell-format code that builds grid conditional-formatting rules is cluttered with redundant casts: values already of the right type are cast to object or to their own base type. This makes it harder to read and maintain. Remove the noise without changing behaviour.

In the rule-building method, `rule` is already declared as `FormatConditionRuleBase`. It is still cast to `object` before it goes into `ApplyFormatSettings`, and cast back to `FormatConditionRuleBase` when it is handed to the `GridFormatRule` constructor. In the value-rule factory, `cellValue` is cast to `object` before it is assigned to `Value1`. None of these casts changes which overload is chosen or the runtime result. Passing `rule` without a cast only compiles if `ApplyFormatSettings` accepts a `FormatConditionRuleBase` or a base of it. I need to check that it has no typed overload that the `object` cast was steering away from. If one exists, dropping the cast would silently pick that overload instead. I keep the ternary's two casts as they are. They give both branches a common type, which is a separate question.

The same cleanup is happening in the module screens and the base32 helper. There, redundant casts to `Form`, `ModulGrid`, `IWin32Window`, `ArrayList`, `XmlDocument` and `int` are being dropped. That keeps the style consistent across the project. Behaviour should be identical, so existing grid-format tests are enough. A focused check would confirm that a value rule and an expression rule still carry their appearance, `ApplyToRow` and `Column` settings.